The front-value count (values that rows hold before the declared columns) is already worked out in SimpleColumnAttributeCriteria during initialization, but only in passing, to place the column index. The plate/barcode criteria has to step the reader forward and reset it again just to count the same values for the barcode index. It should reuse the count the base class found, so the two indexes stay consistent and the reader is not walked twice.

Right now the base initialization peeks at the first row, resets the reader, and folds the offset straight into CurrentColumnIndex. That offset is the first row's value count minus Columns.Length, or zero when there is no row. The derived barcode criteria repeats the same MoveNext, Count and Reset steps on baseTableReader so it can shift _currentBarcodeColumnIndex. Two copies of the same calculation can drift apart, and the reader gets advanced a second time. I will keep the offset in a protected field, FrontColumnCount, which follows the same rule as CurrentColumnIndex: the reader initialized last sets it. I compute it right after the reset and use it for the column index. The derived class then adds this field instead of computing its own.

This only holds if the derived class runs after the base initialization for the same reader. I still need to check the call order there. When the reader or its columns are null, the field keeps whatever value an earlier initialization gave it, the same way the index does. A test should cover rows that have front values and rows that don't, and check that the plate index and the barcode index are shifted by the same amount.